Money helpers print negative amounts wrongly: -12.5 comes out as a whole number while 12.5 shows "12.50", so refunds and corrections lose their cents. The amount-in-words reader also disagrees with the printed figure: 2.5 is read as "two đồng" while the number beside it shows 3. Amounts whose words start with "mười", such as 12, keep a stray comma after the capitalised first word. I want signed fractions shown with two decimals, the words rounded the same way as the figure, and the words free of stray commas whatever the first word is.

Both ToMoneyStr overloads for decimal and decimal? decide on decimals with (int)((value % 1) * 100) > 0. For a negative value the remainder is negative, so -12.5 gives -50, the test fails, and the value is formatted with N0. The doc comment even admits this. Changing the test to != 0 keeps the threshold symmetric: -12.5 gives "-12.50", and both 12.004 and -12.004 truncate to 0 and stay whole. Using Math.Abs would also work, but != 0 is the smaller edit and reads the same in both overloads.

DocTien rounds with Math.Round(total, 0). On decimals that rounds half to even, so 2.5 becomes 2 and 3.5 becomes 4. ToString("N0") rounds half away from zero, so the figure shows 3 while the words say two. Passing MidpointRounding.AwayFromZero makes 2.5 read "Ba" and 3.5 read "Bốn", which matches what N0 prints. I also rewrite the comment, which currently describes the old even rounding.

The comma cleanup runs last, on the trimmed text, after the first letter has already been upper-cased. Replace is case-sensitive. When the text begins with "mười," the capitalisation turns it into "Mười," and the "mười," pattern no longer matches, so 12 probably reads "Mười, hai đồng". Adding uppercase patterns would be a second list to keep in step. Instead I move the four Replace calls to just after "đồng" is appended and before the capitalisation block. The leading space is untouched by the replacements, so capitalising the first two characters still works, and the return becomes str + str2.Trim(). The comment inside the loop that says commas are removed "when the text is returned" needs to describe the new order.

Tests should run under vi-VN, the culture Form1 sets after login. They should pin 12.5 → "12,50", -12.5 → "-12,50" for both overloads, and 12.004 → "12". For DocTien they should cover 2.5 → "Ba đồng", 3.5 → "Bốn đồng", 12 → "Mười hai đồng", 19500 → "Mười chín ngàn, năm trăm đồng", and a negative such as -25000 so the "Âm" prefix still sits in front of the capitalised text. A few ordinary amounts like 105, 21, 25 and 111 guard the lẻ, mốt and lăm wording.